The property wrappers on the slide timeline control cast `value` to its own type before passing it to `SetValue`: `Slides`, `NormalizedPosition`, `Duration`, `LogicalScrollPosition`, `HorizontalMargin`, `DisableSeek` and `SlidePreviewEnabled`. The call that animates the scroll position to a thumbnail index also carries a cast. None of these casts does anything. They add noise and trigger redundant-cast warnings from the IDE and analyzers. I want them gone so the wrappers read cleanly. Every property's behaviour and stored value must stay exactly the same.

Each setter wraps `value` in a cast to the type it already has, for example `(double)value` inside a `double` property or `(ObservableCollection<SlideItem>)value` inside a property of that type. `SetValue` takes an object. The cast is an identity conversion, so the value boxed and stored is the same with or without it. The getters still need their casts, because `GetValue` returns object, so I leave those alone. Dropping the setter casts changes nothing at runtime, including for a null `Slides` collection. I do this instead of moving to a shared typed helper, because the plain wrapper is the standard dependency-property pattern and the rest of the file uses it.

The `(double)thumbnailIndex` argument to `DoubleAnimationHelper.Animate` needs more care. `thumbnailIndex` is probably an integer. Removing the cast is only harmless if the matching parameter is declared as `double`. In that case the implicit int-to-double conversion produces the same value. If that parameter were object, or an overload existed that took an int, dropping the cast would box an int or pick a different method. A `DoubleAnimation` target could then fail at runtime. So before I remove it I still need to check the signature of `Animate` and confirm that no competing overload gets picked instead.

Nothing else should need to change, because no public signature moves. A test does not need new logic. Setting each property and reading it back should return the same value. Calling the thumbnail-scroll path should still animate `LogicalScrollPosition` toward the index, ending on the same numeric value. A clean build with the redundant-cast warnings gone confirms the cleanup.